The geometry and sampling code in the dithered bitmap class, and the point conversions it relies on, is cluttered with explicit numeric casts that the language already performs implicitly: ints cast to float, and floats cast to double before rounding or truncating. The extra noise makes the arithmetic in rotation, bilinear sampling and row building harder to read and review. I want these redundant casts gone so the formulas read plainly, with results identical to today's, including the round-half-to-even behaviour of point conversion and the truncation toward zero.

In ComputeRotation, SampleBilinear, BuildRow and the quarter-turn path of TransformPoint, int values such as width, height, column, row, Height and the corner differences are each wrapped in a float cast before mixing with float arithmetic. The matching point conversions cast float components to double before calling Math.Round or Math.Truncate, and the Point-to-FloatPoint conversion casts its ints to float. In every case the compiler inserts the same widening conversion implicitly, so the casts add nothing but noise. I only drop casts that widen. The narrowing ones, the int casts around Math.Round and Math.Truncate and the float casts around Math.Cos and Math.Sin, must stay.

The risk is overload resolution changing quietly. With the casts gone, int + float and int - float still promote to float, so the SampleBilinear return expression and the Height - 1F argument produce the same float. For the float components, Math.Round and Math.Truncate have no float overload, and float converts to decimal only explicitly, so the double overloads are still picked and half-to-even rounding is kept. BuildRow is the case I check most carefully. this.yAxis * row now passes an int, and if FloatVector defines an operator that takes an int, that overload wins instead of the float one. I need to confirm the operator set on FloatVector, and likewise the FloatPoint constructor overloads for the Point conversion. Precision does not change, because an int above 2^24 loses the same bits whether the conversion is written or implied.

Tests should pin the results rather than the syntax. They should cover ComputeRotation outputs for several angles, SampleBilinear at interior points and at the right and bottom edges where it returns 127F, and rotated rows. They should also check that converting a FloatPoint holding a halfway value such as -1.5 still rounds to -2, while truncation gives -1.